When applying before or after values from the history to a feature, a value the table refuses (for example, one that breaks a check constraint) makes the whole action fail messily. The shape may already have been written while the attributes were not, the edit operation is left open, and the user sees an unhandled error. After that, further applies can misbehave. A refused apply should leave the feature exactly as it was. It should tell the user why it failed in a normal error message, and later applies in the same edit session should still work.

Right now the apply-values routine starts an edit operation on the workspace and opens an update cursor on the table. It fetches the row, or creates it when applying before values to a row that no longer exists. It then sets the shape and calls row.Store() once. After that it copies the editable, non-geometry fields by name and calls row.Store() a second time. It shows the "changes applied" box, stops the edit operation and releases the cursor. None of this is guarded. If anything throws, control leaves the method immediately.

The first Store writes the shape on its own, before any attribute is touched. So when the second Store fails because the table rejects an attribute value, the feature ends up half applied, with the new shape and the old attributes. StopEditOperation is never reached, so the edit operation stays open. The exception reaches the caller unhandled, and ReleaseComObject is skipped, so the COM cursor leaks. A later apply then starts a new edit operation on top of this broken state, which is probably why the next attempt misbehaves.

I want everything after StartEditOperation wrapped in a try block. On any exception I call AbortEditOperation, which undoes both stores, shape included, so nothing is half applied. Then I show the exception message in an error box owned by the form. I could instead reorder the code to store only once, or check field values against the table before writing. But the two-store order is deliberate and is documented in the existing comment, and I can't predict every rule the database might enforce. Aborting the edit operation is the single mechanism that covers all of them. I must not call StopEditOperation on failure, because that would keep the shape write. So StopEditOperation moves to the end of the try block, and the abort goes in the catch.

Releasing the cursor belongs in a finally block, so it runs on both paths. For that, the cursor has to be declared as null before the try. editTable.Update itself can throw, and then there is no cursor to release, so the finally checks for null before IsComObject. The success box stays inside the try, after the second Store, so it only appears when both stores succeeded. The case where a missing row is not recreated for after values should still reach StopEditOperation quietly, as it does now. The error box uses Properties.Resources.Error as its caption. That resource may still need to be added to the resource file if it isn't there already.

Other files change too. The test helper that reloads the sample database becomes a general Execute(sql) method, so a test can add and drop a constraint. ReloadSample then calls it with the contents of the sample script.

The test should add a check constraint on STATUS that the applied value breaks, and then right-click apply. It should assert that the parcel's shape envelope still has its original YMax of 350, which proves the shape store was rolled back along with the attributes. Then it drops the constraint and applies again, checking that this second apply succeeds and writes both values. The list of message boxes should now begin with "Error", followed by the two existing "Apply Values" entries. That confirms the failure was reported and that a later apply in the same session still works.